When a passport form (Create or Edit) is submitted with some fields empty, the page comes back with the "all fields must be filled" error, but the staff-name and role dropdowns are broken or empty. The form should re-render fully usable so the user can fix the input and resubmit.

In both the Create and Edit POST handlers, the else branch sets ViewBag.ErrorMessage and returns the "Create" or "Edit" view with the submitted passport. The views probably read ViewBag.nameStaff and ViewBag.roleStaff to build their dropdowns. On this path nothing fills those entries, so the redisplayed form has no data for the selects. That likely throws when rendering, or leaves the lists empty, right when the user is trying to correct the form. The GET actions probably populate them already, which would explain why the first display works.

My fix is to fill both ViewBag entries in each error branch before returning the view. nameStaff is a SelectList built from the NameStaff values in server.Staff. roleStaff is a SelectList of the fixed roles "Гость", "Сотрудник", "Администратор". A shared helper would remove the duplication, but for now I'm keeping the change local to the two branches. The role list should match whatever the GET actions use, which still needs a check. A test should post an incomplete form to both Create and Edit. It should confirm that the view returned has both ViewBag lists populated and that the error message is shown.